Several private accessors in this swimlane visual class still wrap the task branch of their conditionals in an explicit `(Visual)` cast: `Content`, `LeftSlot`, `RightSlot`, `AboveSlot` and `BelowSlot`. The casts are probably there only because older compilers needed them to unify the two branch types. They make simple expressions harder to read and are likely flagged as redundant by the style checks. The wanted outcome is for these accessors to read cleanly without the casts, with no change in what they return.

Each of these accessors picks between the task side and the milestone side based on `VisualType == SwimlaneItemType.Task`. For `Content` the choice is between `Task` and `Milestone`. For the slot accessors it is between a slot on `Task.LegacyTask` and the matching details slot on `Milestone`. The task branch is cast to `Visual` so the conditional has a common type. The declared return type is already `Visual`, so the cast only matters if the compiler cannot type the conditional from its target. Once target-typed conditional expressions are available, the declared type is enough. I expect the language version in use supports this, but the project settings probably need a quick look to confirm. That may be part of the wider change.

I am dropping the casts rather than introducing a shared interface or restructuring the accessors. The casts add nothing to behaviour, and a broader refactor would touch more than this cleanup needs. These are reference conversions to a base type, so the object returned is the same either way. That holds whether the compiler uses the target type or finds a natural type shared by both branches. `Shape` already has no cast and stays as it is. `ExtendedTask` keeps its `as` conversion, which is a real type check and not a redundant cast.

There is no runtime behaviour to pin down beyond what already exists. The main check is that the project compiles without the casts. Existing layout or rendering tests for task and milestone swimlane items should keep passing. They confirm that each accessor still returns the expected slot for both item types.